The view designers configure their list panels with the old NodeKind member names: Message, Attachment, Mail, Conversation, Bookmark and the Extracted* kinds. The Core NodeKind enumeration now uses a renamed vocabulary, so these designer files fall out of step with it. They fail to build, or they point at the wrong kinds. The messages and attachment-variants panels in this view should use the current email message and email attachment kinds. Then they list the same items as before, and the designer keeps loading the form cleanly.

In this designer file, messagesPanel and attachmentVariantsPanel set NodeKind with a cast around Priberex.Merced.Core.NodeKind.Message and Priberex.Merced.Core.NodeKind.Attachment. These members belong to the old naming. The enumeration has moved to Email-prefixed names such as EmailMessage, EmailAttachment and EmailConversation. The search dispatch code is being switched to match in its case labels. Once that happens, any designer that still names Message or Attachment either stops compiling or drifts away from the kinds the search and list code act on.

The fix is a direct rename to EmailMessage and EmailAttachment. I keep the redundant cast the designer generated, because this is a designer-owned region and changing its shape gains nothing. In another view the same panels go through Model.Constants.MessageNodeKind and AttachmentNodeKind. I am not routing this file through those constants. The sibling views are all moving to the enum members directly, so the constants are probably on their way out. Adding new uses of them would only create more work later.

The other properties on both panels stay exactly as they are: RelationKind (Metadata | Direct | Related), the row size, keyboard handling, and the Name "attachmentsPanel" on attachmentVariantsPanel. The other views need the same treatment. Mail becomes EmailMessage, Conversation becomes EmailConversation, Bookmark becomes Url, and the Extracted* kinds become Topic, Person, Location and DateTime. I still need to check for any remaining uses of the old names, and for raw casts like (NodeKind)16 whose meaning may have shifted. A test should confirm that each panel's NodeKind matches the kind the search dispatcher routes to BeginSearchExchangedMessages and BeginSearchExchangedAttachments.